When a script in live mode calls input(), typing a line in the console's input field and submitting it should reach the script. The typed letters should go only into the line, not trigger live-mode hot keys such as H, which hides the screen.

ReadInputLine polls m_Input with a 50 ms TryTake and returns null once the script's record is gone or quitting. Around that loop it calls PythonEngine.BeginAllowThreads and EndAllowThreads. pythonnet already releases Python's lock while a .NET method runs, so this second release probably corrupts the thread state or stalls when the wait ends. I'll drop the explicit release and keep the plain polling loop. The quit check stays, so a script that is force-quit while waiting still gets null back.

The host's console setup also never places its children. The scroll view, text and input line probably overlap, or the input line cannot be clicked. I'll anchor the output 44 units in from the top and bottom, put a 40-unit input strip along the bottom, and line up the error icon, counter and pause toggle across the top. I'll also give the console window a fixed 400 by 400 size and raise its corner so it sits clear of the bar. Whether typed keys reach the hot keys depends on focus handling elsewhere, which still needs a look. The test waits for "name?", types "hugh" into Input, and expects "hello hugh" with the desktop player's UI still visible. It force-quits all scripts in a finally block.